The card-selector scaffolding in the notebook tests is private to that one test class. It builds the card thumbnail prefab, sets up the selector scene and waits for thumbnails, and only that class can use it. The wait is also hardcoded to exactly six cards, which only works for the one fixture notebook. Other scene tests that need to open an activity through the card selector cannot reuse any of this. The goal is for every scene test to be able to open a card from the selector and check which level it asks for, whatever the notebook's card count.

Today the notebook test class has two private helpers. One, CardPrefab, builds a thumbnail with a CardItemController, its sprite, name, number and frame children, and a press that sends clickCard. The other, CardSelector, creates a SelectorCuadernosControllerScript with a placeholder, toolbar and toolbar text, steps the host, and waits until GameState.Instance.ListCards.Count reaches 6. The test for the hangman, free play and vocabulary cards then runs a loop over card numbers 4 to 6. Each pass builds a fresh selector, clicks the card whose numero text matches, and waits until LevelsAsked.Count equals n − 2. At the end it compares the whole LevelsAsked list, including the earlier "Arrastre".

The trouble is that all of this lives in one class and is tied to one fixture. The count of 6 only holds for this notebook. The n − 2 arithmetic depends on exactly one earlier level request having happened. Identifying a card by its displayed number also couples the test to the layout order. Any other scene test that wants to go through the selector would have to copy all of it.

My plan is to move the prefab builder and the selector setup into the shared SceneTest base as protected static helpers. The selector should derive its expected card count from NotebooksController.notebooksInWorkbooks on the current notebook instead of using a literal. I'll add a third helper that builds a selector with a fresh placeholder and clicks the card whose notebook.FolderName matches a given folder. It remembers LevelsAsked.Count before the click, waits until the count grows, and returns Host.LevelAsked. Waiting on "grows past what it was" instead of an absolute count removes the n − 2 bookkeeping. Matching on the folder name is sturdier than matching on the numero text. I considered leaving the helpers here and using inheritance, but the base class is where Make, Child and the host already live, so that is the natural home.

In the base class the Part helper isn't available, so the text meshes have to be fetched with Child plus GetComponent. The press also has to be set up directly on a tk2dUIItem, with sendMessageTarget and SendMessageOnClickMethodName, rather than through this class's Button helper. I need to make sure the behaviour matches, so that clickCard still reaches the CardItemController. Object must be qualified as UnityEngine.Object there. Xunit.Assert must be spelled out, since the base class probably doesn't import Assert the same way.

In this test the first selector now takes its placeholder inline. The loop collapses to one assertion that mapping "C00001F04", "C00001F05" and "C00001F06" through OpenFromCardSelector gives "Ahorcado", "Libre" and "Vocabulario". The earlier "Arrastre" request is no longer part of that comparison. The open question is Host.LevelAsked: I'm assuming it reports the most recent request, and I should confirm that. The Select is lazy, so the clicks happen while Assert.Equal enumerates. That is fine as long as nothing inspects the state before the enumeration.

The test still has to pin down several things. The toolbar text and the thumbnails, ticks and order of the first selector must stay as they are. Each of the three folders must open its own scene name. Host.Errors must stay empty. A leftover selector from one pass must not let the next pass click a duplicate card, and the Single call will catch that.